The service interface that declares AddInvoice and AddPurchaseOrder does not compile because of how their generic constraints are written. It should build again while keeping the same meaning: documents must be entities that also implement IOdooObject.

AddInvoice and AddPurchaseOrder declare their type parameter as `where T : IOdooObject, Entity`. Entity is probably a base class. C# requires a class-type constraint to come before any interface constraints, so this ordering is a compile error, and everything that depends on the interface breaks with it. The neighbouring DeleteInvoices already uses `Entity, IOdooObject`, as does MakeInvoiceModel in the Odoo factory, which shows the intended form. The summary comment also says documents must be entities that also implement IOdooObject.

The fix is to swap the order in both signatures. I don't want to drop either constraint, because that would weaken the contract or change which callers are accepted. I still need to check the classes that implement this interface. An implicit implementation has to repeat matching constraints, so any that copied the wrong order also need correcting. The main check is that the solution builds. A call that passes an Entity which does not implement IOdooObject should still be rejected at compile time.